The members of the WindowsServiceStartType enum use friendly names like Auto and Disabled. Those names hide which Win32 start-type constants they stand for, so it is hard to check that the wrapper passes the right value to the native service API. The enum members should be renamed to match the Win32 constant names, such as SERVICE_AUTO_START and SERVICE_DISABLED, so the mapping is obvious and can be checked against the Windows documentation.

Right now Enable calls _win32.ChangeWindowsServiceStartType with the service controller's ServiceName and WindowsServiceStartType.Auto, and Disable passes WindowsServiceStartType.Disabled. Once the enum members take the Win32 names, both call sites need SERVICE_AUTO_START and SERVICE_DISABLED. Nothing else in these methods changes. Enable still only sets the start type and does not start the service, as its comment says.

I am renaming the members instead of adding aliases next to the old names. Two names for the same value would keep the ambiguity I want to remove. The numeric values of the enum must stay the same, because the wrapper probably forwards them unchanged to the native call. The enum definition, the Win32 wrapper, and any other code that uses the old names still need a look so that every reference is updated. A test should check that Enable sends the automatic start value and Disable sends the disabled value to a mocked Win32 wrapper, using the right service name.